The entity attributes on ExternalDataSettings still use the old, per-project vocabulary for copy restrictions, mapping restrictions and relation types. The copy and relation handling is moving to one shared set of categories in Calvora.Common, so this entity needs the matching values: copied only when explicitly asked, never mapped, its linked files treated as requirements, and its clip parking settings treated as a component. Its required-field validation messages should also come unambiguously from the common resources. Without this the entity drifts from the shared rules and may stop building or copying correctly.

Today ExternalDataSettings is marked with CopyRestriction.CopySource and MappingRestriction.DisableMapping. Its two file navigations, LinkedFile and DataNafile, are tagged RelationType.Reference, and ExternalDataClipParkingSettings is tagged RelationType.SubItemAssociation. The required-field checks on DataType and ModelDsName point at a bare Resources type. The other entities going through the same migration show the target set: CopyRestriction.Never or ExplicitOnly, MappingRestriction.Always or NoRestriction, and RelationType.Parent, Requirement or Component. They also fully qualify Calvora.Common.Resources.

For this class I translate by meaning rather than by name. "CopySource" means the settings are copied only when a caller deliberately asks for them, so that becomes ExplicitOnly, and disabled mapping becomes MappingRestriction.Never. The files are things the settings depend on but do not own, so Requirement fits, the same choice made for the account group links elsewhere. The parking settings hang off this row's Id and belong to it, so Component is right, just as the threshold and color theme lists become Component. ExternalDataComponent already uses RelationType.Parent, which stays. I qualify Resources fully because a bare name could probably resolve to the wrong type once several namespaces are imported. A plain rename of the enums would lose these meaning-based choices.

Everything that reads these attributes, such as the copy and mapping engine and any relation walker, still needs a look to confirm the new values behave as the old ones did. Some doc comments in sibling classes still say "copied only by mapping" next to CopyRestriction.Never, and those comments need checking too. A test should read the attributes on ExternalDataSettings by reflection and check the relation type for each navigation. A second test should confirm that a normal copy skips the settings, an explicit copy includes them, mapping never applies, and a missing ModelDsName produces the common required-field message.